Keyboard shortcuts in our views fire more than once. A view re-parented under the same form, or nested inside another view, reacts to a single key press several times. A disposed view can also keep reacting to key presses from the form that used to host it. Each key press should reach a view's key handling exactly once, and only while the view is alive and hosted on that form. Separately, nested child views walked by the change-monitoring setup do not seem to be marked as monitored, so their change tracking probably behaves differently from the top-level view's.

Today OnParentChanged sets KeyPreview and adds ParentForm_KeyDown to ParentForm.KeyDown on every parent change, and nothing ever removes it. The existing comment admits this: re-parenting under the same form attaches the handler again. The handler also stays on the form after Dispose. So one key press calls OnParentKeyDown once per attachment, and still reaches a view that has been torn down. On top of that, ParentForm_KeyDown recurses into contained views. A nested view that also subscribes to the form can therefore probably get the same KeyEventArgs both from the form and from its parent's recursion. The only guard is e.Handled, which does nothing unless some handler sets it.

I will remember the form I subscribed to in a field. On each parent change I detach from that form before attaching to the current ParentForm. I do the same detach in the disposing branch next to OnSaveSettings, so a disposed view never runs its handler. I keep the remembered form rather than unsubscribing from this.ParentForm, because by the time OnParentChanged runs, ParentForm already points at the new form or is null. For the duplicate path I store the last KeyEventArgs handled and skip when ReferenceEquals matches. A WinForms key press gets a fresh args object, so this only drops true repeats of one press. Holding the reference briefly does no harm.

In the monitoring walk, the managed child BaseView is cast but isMonitoringChanges is never set on it, so I set it there as well. How that flag is read elsewhere still needs a look. Tests should cover several things: re-parenting twice under one form yields one OnParentKeyDown per press; after moving to another form, the old form no longer triggers it; after Dispose, nothing fires. A nested view should handle a press once, and Handled should still stop propagation.